The balance tick should end the fall, and report that it has ended, once the held body is dragged too far. Today its drag branch returns the result of the end call, but that call gives back nothing, so the code does not build. I also want the per-frame bone-adjustment method to have a plain tick-style name, and its comments to match.

`UpdateBalance` returns a bool. When the drag distance, measured with y zeroed, exceeds `DragReleaseDistance`, it does `return Finish("dragged")`. `Finish` on the throe is void, so that return cannot compile. I could call the end method and then return false on the next line. Instead, the throe's end method is becoming `Stop`, and it always returns false, even when the phase is already Done and it keeps the first reason. With that, any tick can end itself in one statement. I switch the drag branch to `return Stop("dragged")` and change the summary to say the method returns false through Stop.

Alongside this, `LateUpdateDeath` becomes `LateTick`, and the roll comment that names it must follow. Whoever calls it each frame, and any remaining callers of `Finish`, `End` or `CanBeHitBy` (now `Stop`, `Release`, `AcceptsFinisher`), still need a look. A test should drag a held body past `DragReleaseDistance` horizontally and check that `UpdateBalance` returns false and `EndReason` is "dragged". A later stop call must not overwrite that reason.